When the shark abandons an attack because the player surfaces, it keeps playing its attack animation while it swims away. Also, after a retreat that ends in roaming, the shark's next detection of a player keeps a stale orbit angle instead of taking a fresh bearing. Both should behave like a normal transition.

When the player surfaces mid-attack, the abort branch halves the cooldown, picks a retreat target behind the shark, clamps it to the water and resets retreatTimer. It never clears the "IsAttacking" animator bool, so the attack pose carries into the retreat. I'll clear it in that branch, guarded by anim != null as other animator calls probably are. The other exits from the attack may already clear it; that still needs a check.

At the end of a retreat, firstPatrol is always set to false. That is correct when the shark goes back to Patrol, because it should keep its current orbit angle. When it falls back to Roam, a later detection should re-bearing the orbit the way DoPatrol expects. So firstPatrol should be the inverse of the same isChasing && player != null condition that picks the next state. A test should cover both paths: retreat into Patrol keeps the orbit angle, retreat into Roam and then a new detection resets it. It should also confirm the animator bool is false right after a surfacing abort.